Overtime registered early on a Monday morning is not covered by a test. When the configured start of the Sunday/holiday workday is 06:00 and an employee registers overtime on a Monday from 06:00 for two hours, the accepted request should yield two hours to take off. It should also produce a work day dated that Monday with a 06:00–08:00 work zone. This boundary needs pinning down so it does not regress.

The existing overtime tests follow a fixed flow. They create a request with NewRequest, edit its fields, run SendAndAccept, then inspect the listed RejNadgodzin, DniPracy and StrefyPracy records. None of them covers the boundary where a Monday's working day begins at the hour set by RozpoczeciePracyNiedzielaSwieto. If the day boundary is handled wrongly, 06:00 on Monday could be credited to the previous day, Sunday. The work-day date or the zone split would then come out wrong. I only add a test. Whether the current code already passes it still needs a run.

I pick the first Monday among next month's WorkDays, so the date is in the future and a normal working day. I set TimeTracConfig RozpoczeciePracyNiedzielaSwieto to 06:00 and register OdGodz=06:00, Czas=02:00. The test then asserts three things: CzasDoOdbioru=02:00, a DniPracy entry dated that Monday, and a zone "OdGodziny=06:00 Czas=02:00". Together these show the hours stay on Monday.